The entity classes in Fenromex.Hastane.Entities have setters that cast every value to object before passing it to RaisePropertyChange, as in (object) value. The casts add noise to a lot of near-identical boilerplate and make the setters harder to read. The setters should read cleanly, and the notifications raised must stay exactly as they are.

Every property setter in these entities stores the value in its backing field, such as _id, _servisgrupid or _defaultolsun. It then calls RaisePropertyChange with the property name and (object) value. The cast does nothing at runtime. If the second parameter of RaisePropertyChange is object, the compiler already converts the argument implicitly, and value types such as the IDs and flags are boxed either way. So dropping the cast changes neither the name sent nor the value passed.

The one thing I still need to check is the RaisePropertyChange signature in the base class. If it has overloads, such as a generic one or a typed one, removing the cast could make the compiler pick a different overload. I will apply the same edit across all the sibling entity classes so the style stays consistent. Existing property-change tests should still pass unchanged: they should check that setting each property raises its notification with the same name and value as before.